After refreshing the available AD groups, booking resources, rooms or admittance units in the import setup panels, each selection view is bound again explicitly on top of whatever rebinding already takes place. The refresh should leave each view correctly bound exactly once, with working button states, across all these panels.

Today each refresh routine follows the same pattern. It calls Unbind(ObjectSelectionListType.ObjectsAvailable) on the view, re-initialises the model list with Init (mostly with true, though rooms are initialised without it), then calls Bind() and SetButtonsEnabling(). In the AD group routine this happens three times: for synchronization members, accessor groups and operator groups, with name updates in between. The explicit Bind() probably duplicates a rebinding that already follows the Init, so the views get bound twice. I still need to confirm which path restores the available-list binding once the model is reinitialised.

I am dropping the Bind() calls but keeping the Unbind and SetButtonsEnabling calls. I am not adding a guard inside Bind, because the callers are the ones doing the extra work. The same pattern has to change in every panel: the AD group views, both booking resource panels, booking rooms and admittance units. In the admittance panel, Bind currently runs after SetButtonsEnabling, so removing it also means button state is computed last. A test should refresh each list and check that the available items appear once, that the selected items are kept, and that the buttons are enabled correctly.